Converting a ContentAlignment to TextFormatFlags means writing the helper's class name every time. Renderers want to call the conversion directly on the alignment value, with or without wrap-to-line, e.g. ImageAlign.Convert(), the same way text measurement is being called on a Font. Existing results must not change.

The two Convert overloads are public static methods that take a ContentAlignment and return TextFormatFlags. One takes only the alignment and forwards to the other with wrapToLine false. The wrapToLine overload builds the flags and, per its doc comment, falls back to top-left placement when the value is not one of the nine named alignments. Callers now have to name the containing class. The image and image-list interfaces that come with this work expose ImageAlign and Alignment as ContentAlignment, so a call such as owner.ImageAlign.Convert(true) reads better. MeasureText on Font is getting the same treatment.

The smallest fix is to put `this` on the first parameter of both overloads. This compiles only if the containing class is static and not nested. I still need to check that, since the class declaration is further up the file. Calls already written in static form keep compiling, so no callers have to change. One thing to watch is that Convert is a common name. A bare Convert(...) call inside a class that has its own Convert member, or that leans on System.Convert, may resolve differently and needs a look. Tests should check that the extension call and the static call return the same flags for every named alignment, with wrapToLine both true and false, and that an unnamed value still gives top-left.